The Mod_Various item modifier fails to compile: some of its methods claim to override Mod methods with signatures Mod probably does not declare. It must build again, and its on-miss and shield-damage handlers must actually run when the game fires those events.

Mod_Various declares three overrides. Event_OnMiss takes an object target. Event_OnTakeShieldDamage takes only the item, target, damage and crit flag. Check is also marked override. The compiler probably rejects all three. Mod most likely expects a Character target for the miss event and an extra Character argument for shield damage, and Check is probably not declared on Mod at all. Even if a mismatched version compiled, it would not be called from Mod's dispatch, so the On_Miss and On_TakeShieldDamage flags would do nothing. I will match the two event signatures to Mod and make Check virtual. I will not add Check to Mod: the doc comment ties it to this modifier's buff roll, and putting it on every Mod would widen the base for one class.

The new Character parameter on shield damage goes unused for now. The existing Check call in that handler stays as it is, and the early returns when a flag is off stay the same. Other mods and effects have the same override-versus-virtual mismatch and need the same fix. A test should pin down that the project compiles, that a miss or shield-damage event raised through Mod reaches Mod_Various, and that it returns early when On_Miss or On_TakeShieldDamage is false.